RegisterClass still sits in the Telritix namespaces and imports Telritix.Generic.Interfaces, so it no longer fits the project's move to Analog. It should live under Analog.Register and reach the bridge and data classes from Analog. Its shared fields and bridge handle should move out of the access code into the part that ties the register maps to the devices.

Right now this part of RegisterClass declares the register cache arrays (cache_start, cache_width, cache_read_only), the regDict and regDictTemp dictionaries, and a static IASICBridgeInterface m_bridgesMEF. It imports Telritix.Generic, Telritix.Generic.Interfaces and Telritix.Register.Properties. The project is moving to Analog names, and there is now a separate partial that holds the per-device instances, ConnectBridge and DisconnectBridge, and assigns m_bridgesMEF from BridgeMEFHandler.Instance.ActiveBridge. Two partials cannot both declare the same field, so I take these members out of this file. I import Analog.ASICBridge and Analog.DataClass in place of the old interfaces namespace.

I still need to confirm that every removed member is declared exactly once in another partial with a compatible type. That matters most for m_bridgesMEF, because the new partial gives it the value of ActiveBridge. The Properties import now points at the new Analog.Register.Properties.Settings. A build checks all of this. A useful test connects a bridge, then checks that register reads go through it and that they fail once it is disconnected.